The upload picture control always shows its threshold slider and OK/Cancel buttons. When it is used inside the people search screen only to display a photo, those controls are clutter and invite meaningless actions. Hosts need a way to show just the photo.

Today the control has no switch for how much of itself to show. SliderThreshold and GridActionControl are always visible, and every host gets the full editing layout with a threshold and OK/Cancel actions. SearchPeopleControl only wants the picture. I am adding a Boolean property, DisplatOnlyPhoto. The name is unusual, but hosts will set it from XAML, so I keep it consistent once chosen. Its setter collapses both elements when true and makes them visible when false. A plain CLR property is enough for a value set once in markup or code. I am not making it a dependency property for now, so it cannot be data-bound. I am not reaching for the elements from the host either, because that would leak the control's internals.

Visibility changes only when the setter runs. With the backing field defaulting to False, both elements keep their XAML visibility unless someone assigns the property. Setting it back to False later should restore them to Visible. SearchPeopleControl still has to set it to True, and I need to check that nothing else there toggles these elements. A test should pin both directions: true collapses both elements, false restores them.